Approved requests in the approvals portal have no way to get their validity extended. Staff can approve, reject, suspend and attach documents to a request, but when an approval is close to expiring there is no way to ask for more time. The extension pages for requesting, rejecting, cancelling and suspending an extension exist but have nothing to post to. We want users to request an extension up to a new expiration date and to list a request's extensions. Reviewers should be able to approve, reject, cancel, suspend or unsuspend each extension. Approving an extension should move the request's expiration date.

The approval request service contract covers the request's own lifecycle, including details, decision, approve, reject, suspend and documents. Nothing in it addresses extensions, so the extension dialogs (request, reject, cancel, suspend) only have OnGet and cannot submit anything. I'll add contract methods that take the request id plus an extension id. Each action method reuses ApprovalActionDto so reason, comment and documents flow the same way as for the request itself. Creation takes a dedicated DTO carrying the wanted ExpirationDate. The list call returns extension DTOs with status, reason, requester and creation time.

In the implementation, UpdateAsync currently sets status inside the ChangeAsync mutation lambda. I'm reshaping ChangeAsync to take the target status separately, and both ChangeAsync and MoveAsync to pass a second argument to the lambda, so extension transitions can share the same path. Approving an extension must copy its date onto the request. Creating one should probably be refused unless the request is approved. Tests should pin those rules, plus invalid transitions and the not-found message for an unknown request.